The "remove tags" action under Objects › Manage appears in the menu, but choosing it does nothing. Users need it to let them pick which tags to strip from the selected objects and then actually remove them, so that tags can be cleaned up without editing each object by hand.

Right now the action class only sets its metadata in the constructor (sortLabel "12", menubarPath under Objects/Manage). It never overrides Run, so triggering it has no effect. I plan to add a Run override that does the same things the other object actions probably do. It gets the stack view model and the current selection from the ViewerContext, returning early if either is missing or the selection is empty. Then it shows a RemoveTagsDialog for that selection and only continues on DialogResult.OK. The removal itself runs through a RemoveTagsFromObjectsJob on the main queue instead of inside the click handler, which keeps the UI responsive. The job also gets the document and the model's UseAnalysis setting.

One edge case is a user who confirms the dialog with no tags checked. That should schedule nothing. The dialog and the job class are new and still need writing. Tests should cover each of these: no model, an empty selection, a cancelled dialog, and zero selected tags all schedule no job, while confirming with checked tags schedules exactly one job that carries those tags and the selection.